The certificate import paths in our toolkit wrapper pass bare numbers (2, 8, 16) as import flags to the native layer. One path explains them only in a comment; another uses a local variable whose name suggests "save", which may not match what the flag means. Anyone reading or reviewing this code has to guess what each number does. The flags should have clear, shared names in the interop layer, with exactly the same values sent to the toolkit. While in this code, redundant temporaries before returns should be tidied up. Behaviour must not change.

Today the import method with a `setActive` option starts from `flags = 2` and ORs in 8 when `setActive` is true. Its only explanation is a comment saying flag 2 is always set. The other import path declares a local `VCERT_IMPORT_FLAG_SAVE = 16` and passes that to the private `Import(byte[], int)`. Both hand raw integers to the native call. The meaning lives in comments or in a one-off local name rather than next to the interop declarations, where the other toolkit definitions probably belong.

The fix is to name these flags once on `VcertInterop`: one for the certificate flag that is always set, one for the own-certificate flag that `setActive` adds, and one for the flag the second path uses. Both call sites then refer to those names. I am choosing this over simply renaming the local variable, because a local constant helps only one method and repeats the toolkit's definitions in the wrong place. I am not naming the third flag after the local's "save" wording; it reads more like an update of existing data, so I will give it an update-style name. Whatever names I pick, the values must stay 2, 8 and 16. The `Import` signature keeps taking an `int`, so the constants should be `int` too, which avoids casts and keeps the `|=` combination as it is. I still need to add these to `VcertInterop` and check that nothing there already defines the same values under other names.

While editing this file I also want to remove leftover noise. In the sign-hash, attach-sign, encrypt, export and XML-request methods, the result of `CopyFromUnmanagedMemory` (or the new `XmlRequest`) goes into a temporary that is returned on the next line. Returning the expression directly behaves the same, and the `finally` blocks still release the native blocks afterward. A stray `//result` comment on the `signBlk` declaration can go too. The same kind of cleanup applies in the recipient and PKCS#7 parsing code elsewhere. There a throwaway instance exists only to call `GetType()`, where `typeof` does the job, and a pointer is advanced through an `Int64` cast where `IntPtr +=` reads more clearly. The step size there is still the marshalled struct size.

The edge case is the combined flag. With `setActive` true the value must still be 10 (2 | 8), and with it false it must be exactly 2. The second path must still pass 16 alone, without the certificate flag added.

A test should capture the flags that reach `Import` for each path: 2 when not active, 10 when active, 16 for the second path. Existing sign, encrypt and export round-trips should return the same bytes as before.